The asset-loading class in VelroVia is cluttered with throwaway locals. Many loaders declare a variable, set it to null, overwrite it on the next line and return it. The `out BundleInfo` loaders also null out `bundleInfo` right before assigning it for real. This noise makes simple one-step methods look more involved than they are, and it hides which lines do real work. I want these methods tidied so each one plainly returns what it loads. Behaviour, signatures and load paths must stay exactly as they are, because callers across the project depend on them.

The loaders in this class repeat one shape. Take `LoadGameObject`, `LoadStarScenes` and `LoadUiGameObject`: each declares `GameObject obj = null`, then assigns it from `ABMgr.Instance.LoadBundleSync(...).Instantiate(assetName)`, then returns it. The null is never read. The sprite lookup does much the same: it pulls a `SpriteData` component, stores `GetSprite(spaName)` in a local, and returns that local. This happens in both the cached branch, where `m_assets` already holds the holder, and the uncached branch. `LoadJson` ends by putting `JsonUtility.FromJson<T>` into `obj` only to return it.

None of this is a bug. It is dead initialisation plus redundant temporaries. The cost is readability, and possibly compiler warnings about values that are assigned and never used. The same pattern shows up in sibling helpers I'm tidying alongside this one, such as the path getters and the time formatter. So I'll treat it as one consistent cleanup and not a one-off.

The simplest fix is to return the expression directly wherever the local exists only to be returned. In `LoadUiGameObject<T>` the intermediate is actually used, because I need `obj.GetComponent<T>()`. There I keep the local but declare it where it is initialised, rather than assigning null first. In `LoadJson` the `TextAsset ta` is used afterwards for `ta.text`, so it stays too, declared at the point of load. I'm not folding `GetComponent<SpriteData>()` into the `GetSprite` call in the sprite path. The named `spd`/`data` locals are harmless and the task is only about the return temporaries.

The `out` parameters need care. In `LoadScriptableObject`, `LoadJson` and `LoadSkeletonDataAsset`, `bundleInfo = null` sits directly before `bundleInfo = ABMgr.Instance.LoadBundleSync(...)`. C# requires an out parameter to be definitely assigned before the method returns, and the real assignment already comes first on every path. So the pre-nulling adds nothing. If `LoadBundleSync` throws, a caller that passed a fresh unassigned local never observes the out value anyway, so removing the null doesn't change what that caller can see. The `as ScriptableObject` cast keeps its null-on-mismatch behaviour. The comment explaining that stays, along with the comments about bundle naming: the shared "uiprefabs" bundle, per-asset bundles under "Scenes/", and the Spine path with `TrimEnd('/')`.

Order of side effects is the main edge case. In the sprite path, `m_assets.Add(abName, holder)` must still happen before `GetComponent`. In the JSON path, the `delEnd` substring logic must still run on `dataStr` before deserialising. Both sequences are untouched. Nothing else in the file should need edits. The helpers in neighbouring files get the same treatment for consistency. In the scene loader, the unused `_bundleInfo` local is dropped but the `LoadBundleSync` call is kept for its side effect of loading the bundle.

For tests, I'd want to show that nothing observable moved. `LoadGameObject`, `LoadStarScenes` and both `LoadUiGameObject` overloads should instantiate from the same bundle paths as before. The sprite lookup should return the same sprite on a cold call and on a cached call, and the cold call should still register the holder in `m_assets`. `LoadScriptableObject` should return null for a non-ScriptableObject asset while still filling `bundleInfo`. `LoadJson` should parse the same object with `delEnd` both true and false.